Interlaced GIFs decode with their rows scrambled. The decoder receives the interlace flag, but the texture builder ignores it and lays rows down in storage order. Interlaced images should come out in correct row order, just as non-interlaced ones already do.

GetTexture already takes interlace_flag, yet it never reads it. Each pixel index i goes to column i % width and row i / width, and that row is flipped for bottom-up texture rows. This works for sequential GIFs. In an interlaced GIF the rows are stored in four passes: every 8th row from 0, every 8th from 4, every 4th from 2, then every 2nd from 1. So stored row n is not image row n. I'll keep the per-pixel loop. I'll compute the stored row, remap it when the flag is set, and then apply the same flip. Another option is to reorder the pixel array before the loop, but that needs a second buffer. Remapping the row index inline is cheaper and keeps the non-interlaced path unchanged.

The mapping walks the passes. For each pass it counts how many rows that pass holds for this height, using a ceiling division of (height - start) by step. It subtracts that count until the row falls inside a pass. For small heights, where start is at or above height, the count comes out as zero, and the row simply skips that pass. A test should decode a known interlaced image with a height that is not a multiple of 8, for example 4 or 10, and check it row for row against the sequential version. Heights of 1 and 2 need checking too.